The event log's timespan filter only works when the UI is in English. The worker matches the selected period against display texts such as "Last 3 Hours" or "Today". Under another language no text matches, and every entry passes. The filter should key on a language-independent period id, so "Last 3 Hours", "Today", "This Week" and "This Month" filter the same in every language. The filtered loader also needs to build against the reworked panel loading base, which now takes its host, database and item type up front.

Right now DoesPassFilter compares timeStampInput with fixed English captions: "Last 3 Hours", "Today", "This Week" and "This Month". Any string not listed lets every entry through. The date filter's captions come from LanguageService, so after a language switch the selected text matches none of these and the filter silently does nothing. I want the comparison to use stable period ids instead: "6" for the last three hours, "7" for today, "8" for this week and "9" for this month. I still need to check that whoever calls DoesPassFilter passes the id of the chosen entry rather than its caption. Translating captions back to English in the worker would be more fragile.

The tests inside each branch stay as they are. The three-hour cut-off still rejects only entries strictly older than UtcNow minus three hours. "Today" still checks both day of year and year. "This Week" still goes through IsSameWeek. "This Month" still checks month and year. The fall-through rule also stays: an id not listed lets every entry through.

Separately, LoadWorker<T> now has a protected constructor taking an ITreeListHost, a db object and an ItemType. FilteredLoadWorker therefore gets a constructor that forwards the host together with ServerProvider.Server.EventLogDB and ItemType.EventLog. That needs the BaseTreeList namespace, and the Entity.Config and Entity.RO usings probably become unneeded, though I should confirm nothing else relies on them. A test should pin that each id applies its own rule, that an unknown id passes everything, and that the result does not depend on the active language.